When stored guns are loaded for the squad's sharpshooters, each call to PreferenceManager.getGunForSquad is wrapped in an explicit int cast that does nothing and clutters the code. This is part of a wider tidy-up of redundant casts across the project. The squad loading code should read cleanly, with exactly the same behaviour: guns restored from preferences for all four sharpshooters whenever stored guns exist.

Right now, when PreferenceManager.getGunForSquad(0) is nonzero, which is taken to mean stored guns exist, the code fills SquadMembersGun for SHARPSHOOTER1 through SHARPSHOOTER4. It casts each enum value to int for the index and for the argument, which is needed. It also casts each returned value to int. That second cast is probably redundant because getGunForSquad most likely already returns an int. I still need to check its declared return type. If it returns a long, float or anything else, dropping the cast will not compile or will need a different fix, so the cast would be doing real work.

I'm only dropping the outer casts and keeping the enum-to-int casts, since those convert SquadMember to an index. I'm leaving the nonzero guard on member 0 exactly as it is. Behaviour should not change: the same four slots get the same values under the same condition. A test should check that when preferences hold a nonzero gun for member 0, all four sharpshooter entries equal the stored values. It should also check that when member 0's stored gun is zero, SquadMembersGun keeps whatever it held before this block.